On this sales screen, moving through the header list does not load the document it points to, unlike the twin sales screens. Line updates that wait for the screen to be ready never see it as ready. The two labels after the remark label, one in groupBox2 and one in the third group box, keep their designer text instead of the captions the label step assigns. The constructor also skips set-up the twins do: skin colour, help file and position handling. The load does not select the last report used. The screen should behave like its twins: navigation loads the shown document and these labels carry their captions.

Today the form has its own isInitialized field in the bool declaration list, next to pjj. The load sets isInitialized once the document is shown. But the header list's position handler pxf and UpdateRow test pjj, which is the flag the toolbar step and the add step use. So the load's signal goes to a field those paths never read. The constructor in the other piece also never attaches pxf to the header binding's PositionChanged, so navigation reaches nothing. The twin FrmSalesRTCS makes this plain: its load sets ajvz, the first flag of its toolbar step, and its SaleId_Changed waits on that flag.

Rather than adding a second flag check to pxf and UpdateRow, I want the load's name to become a property over pjj. isInitialized leaves the field list and becomes an accessor that gets and sets pjj. Every existing assignment to isInitialized then sets the flag the readers test, and nothing else in the file needs touching. Keeping two flags and syncing them at each write would be easy to miss in one place. I will leave the other bools in that declaration alone.

The labels are the same kind of fault. btnEdit and btnPrint are new Button() objects on no form, so LoadLabel captions them and nobody sees it. Matching LoadLabel's order with the twin's, the two ids right after the remark label, akbr and akbx, go to the labels at (10, 317) in groupBox2 and (12, 15) in the third group box. Here those are pox at (11, 317) in groupBox2 and ppd at (12, 16) in pnh. They are Labels even though the load's names call them buttons. So btnPrint and btnEdit become read-only Label properties over pox and ppd, and the free Button fields go away. The summary for the remaining detached names changes too: the designer now has two labels and four buttons left, and the pairing with the twin stops after akbx. The twelve detached labels and colCustomField stay as they are.

The constructor takes the twins' steps. It sets BackColor from FrmMain.pcSkillColor, since that colour change is the toolbar step's first call and arms its toggle. It sets pmq.HelpNamespace to the help file and wires pxf to the header binding's PositionChanged. RefreshSummary sits in the slot where the twins call SelectLastReport, so it calls pyj instead of UpdateStatusRecordCount. I should check whether anything still needs the record count refresh that RefreshSummary used to give.

Edge cases: once pxf is wired, position changes during the load or binding set-up fire it. They must not reload anything before pjj is on, and the guard inside pxf should cover that. Any code that reads btnEdit or btnPrint as a Button, for Enabled, a click, or a cast, now gets a Label. I need to search the other pieces for such uses. Assigning isInitialized = false anywhere now turns off pjj, and that also switches off the toolbar and add paths. I will look for any such reset.

A test should open the form and check that pjj is true after the load. Moving the header position should then load that document by its number. pox and ppd should show the captions LoadLabel gives them. The help namespace should match FrmMain's help file, and the last report should be selected in the report list.